The menu screen keeps a private counter named `click` that decides whether the starter/combo pack popup appears on a given menu setup. Nothing about it relates to clicks, so anyone reading or changing the popup logic is likely to misread it. It should carry a name that says what it actually counts, with the popup behaviour left exactly as it is.

Today `click` is an instance field that starts at 0. In `Setup`, the pack-popup if/else chain runs only when `click % 2 == 0`. After that chain, `click++` runs on every `Setup` whatever the branch outcome, because the brace-less `if` governs only the chain. The effect is that the popup check happens on the first, third, fifth and later setups of a given `MenuView` instance. So the field counts setups, not user clicks. It is also per instance, unlike the static `first` flag beside it, which the existing comment says stays false for later setups in the same process. The name `setupCount` states this directly.

I am only renaming. I am not making it static, and I am not folding it into `first`, because either would change when the popup appears. The field is private, so the declaration, the modulo check and the increment should be the only references, though a project-wide search is still worth doing. A regression check should pin down that the first `Setup` on an instance can show a pack popup, the second skips the check, and the third runs it again. This fits the similar renames of misleading names going on in the other views and managers.